A negative value for the routes-to-incident refresh time makes the plugin fail when the view model is built or when the setting changes. The settings are meant to treat 0 or less as "refresh off", so a negative value should just leave the timer stopped. Separately, when the closest-facilities service cannot be reached, or its URL is bad or missing, the routes refresh throws outside its error handling. Only the solve step is guarded today. Any failure while preparing the route request should be handled the same way a failed solve is.

In the constructor the view model builds `_closestFacilitiesTimer` with an interval of `new TimeSpan(0,0,0, _properties.TimeRoutesToIncident)`. It starts the timer only when `TimeRoutesToIncident > 0`. The handler that reacts to a setting change stops the timer, assigns the same kind of interval, and starts it again under the same condition. The comments say a value of 0 or less leaves the timer created but never started. That holds for 0. For a negative value, though, the TimeSpan comes out negative, and `DispatcherTimer` rejects a negative interval with an exception. The exception fires before the `> 0` check ever runs. So the documented "0 or less" behaviour is really "0 only", and a negative value breaks construction or the change handler.

The simplest fix is to clamp the seconds with `Math.Max(0, ...)` in both places the interval is set. A zero interval is accepted by the timer. The start condition still reads the raw property, so a negative value ends with a zero interval and a stopped timer, which is what the comments promise. I could instead guard the whole assignment with the `> 0` check. But then the timer would keep an old interval while stopped, and the constructor needs some interval anyway. Clamping keeps the structure and the comments as they are. Validating in the properties class could also work, but the comments here define the contract locally, so I make this code tolerant of it.

The second problem is in the routes refresh. After the early return for no features, it creates a new `ClosestFacilityTask` from `_routing.ClosestFacilitiesUrl` on every refresh. It then optionally clears routes through `_mapVisualizer.ClearRoutesToIncident()` and builds parameters with `CreateDefaultParametersAsync`. Only `SolveClosestFacilityAsync` sits inside the try. A malformed or missing URL fails in the `Uri` constructor. An unreachable service fails in `CreateAsync` or `CreateDefaultParametersAsync`. Either way the exception escapes the existing catch. In an async method driven by a timer tick, that probably surfaces as an unhandled exception rather than the handling the catch provides.

I move everything from task creation through parameter setup into the existing try. The steps and their order stay the same, and so do the parameter values: impedance cutoff 100, target count equal to `features.Count`, facility-to-incident direction, spatial reference 102067. Keeping the order matters. Routes are still cleared only after the task is created successfully, so a failure in task creation leaves the previous routes on the map instead of blanking them. I leave the catch body as it is. Whatever it does for a failed solve now also covers the preparation failures. Whether that handling suits these new cases still needs a look.

Edge cases: a value of exactly 0 behaves as before. A large positive value passes through the clamp unchanged. The empty-features early return stays outside the try, which is fine because it cannot throw. No other code has to change for this, but callers that set `TimeRoutesToIncident` from user input might also deserve a look.

Tests should pin down several things. Constructing the view model with a negative `TimeRoutesToIncident` does not throw and leaves the timer not enabled. Changing the setting from a positive value to a negative one stops the timer without throwing. A positive value still starts the timer with that many seconds. For the refresh, an invalid or empty `ClosestFacilitiesUrl` should land in the catch path rather than propagating. Existing routes should not be cleared when task creation fails, even with `isRemoveRouteFirst` set.